The Canary common code no longer builds against the current Witness framework. Its log-level references use spellings that vary from file to file, such as ERROR, INFO, Information and Critical. The framework's enum members now appear to be named differently. The XSL transform engine's error and info messages should build against the framework's current LogLevel names and still be reported at the same severities.

The transform engine reports failures in three places: in TransformMessage, when starting the engine, and when accessing or loading the XSL template. Each of these calls ReportMessage with LogLevel.ERROR. The single-argument ReportMessage overload raises OnReportMessage with LogLevel.INFO. Sibling classes instead use LogLevel.Information and LogLevel.Critical, so the code base never agreed on one set of names. The framework's LogLevel enum now probably exposes Info, Error and Fatal. This file just needs its references mapped onto those names: ERROR becomes Error and INFO becomes Info. No Critical-to-Fatal mapping applies here. I won't add an alias or a local wrapper enum. That would keep the inconsistency alive, and the server interface default and the plugin base defaults are moving to Info anyway. The same framework update also renames other enum members, such as SensorCamera to Radar, Connected to Online and Alert to Unhealthy, and those have to be followed in the ICD002 plugin.

The behaviour in this file otherwise stays as it is. A failure in TransformMessage still sets _xslTransform to null, so later calls return null until the template file changes and is reloaded. The IOException retry path while accessing the template is also unchanged. A test should pin down three things. A bad message or a bad template produces an OnReportMessage event at Error. A plain informational message arrives at Info. After a transform failure, the engine returns null.